The site object's type is worked out by switching on the gid's `Type`, but the case labels are `GidIndices` values, not members of the `GidType` enum the property returns. Groups, saved views, maps, map levels, map buildings and web links should each get their own site object type. They should be matched against the enum the gid actually reports, so the mapping cannot drift.

Today the switch on `Id.Type` compares against `GidIndices.GroupId`, `ViewId`, `MapId`, `MapLevelId`, `MapBuildingId` and `WebLinkId`. Elsewhere `Type` is declared as a `GidType` (device gids override it to return `GidType.Device`), so the switch should name `GidType` members: `SiteGroup`, `SavedView`, `Map`, `MapLevel`, `MapBuilding` and `WebLink`. With the index constants, the match depends on their numeric values lining up with the enum's, which the lines do not guarantee. Any mismatch falls through to the default, and the object shows as a device.

I keep the default branch as it is, so unknown or unlisted types still show as devices. I'll need to check other places that compare gid types against `GidIndices`, probably for the same reason. A test should build one gid of each listed kind and assert the resulting `SiteObjectType`. It should also confirm that a plain device gid still maps to a device.